The project search view still matches model updates against the old update-type constants on Model: the project autocomplete type, the favourite-project added, deleted and image types, the favourites-cleared type and the project image type. The models and the neighbouring views now report updates with the shared request and response codes. This view needs to recognise those codes too, or autocomplete results, favourite changes and image refreshes could stop reaching it. Its handling should stay the same: single-line autocomplete rows, favourite rows refreshed by id, and images redrawn.

Today ModelUpdated in this view switches on Model constants. TYPE_PROJECT_AUTOCOMPLETE fills the list with single-line rows, and an empty result shows "no data available". The four favourite types call UpdateFavoriteRow, passing -1 for delete and clear and the project id for add and image. A final condition reacts to TYPE_PROJECT_IMAGE from projectModel or to TYPE_FAVORITES_CLEARED. The sibling project list view and the other detail screens are already moving to the request and response codes: ModelResponse.GET_FIRST_UNCACHED_IMAGE, and ProjectRequest.RemoveFavouriteProject, AddFavouriteProject and GET_PROJECT. This view should use the same values so it agrees with what the models send.

The mapping has to match the sibling file exactly. Autocomplete becomes ModelResponse.GET_PROJECT_AUTO_COMPLETE. Added, deleted, image and cleared become AddFavouriteProject, RemoveFavouriteProject, GET_PROJECT and SAVE_FAVOURITE_PROJECTS. The project image type becomes GET_FIRST_UNCACHED_IMAGE. Some pairings look odd, such as the favourite image event mapping to GET_PROJECT, but they need to line up with the other view and with what the models emit. Inventing different codes here would split the two views. I want no behaviour change beyond the renaming, so the -1 ternary and the structure of the image condition stay as they are, with the new names in place. I also update the comments that name these types, including the startAutoSearch summary, so they do not point at constants that no longer apply.

Since these are switch cases, the new codes must be compile-time constants. They must also be distinct from one another and from any other code this view handles, or the compiler will reject a duplicate case, or a different update will take the favourites branch by accident. That probably needs a look at where they are defined. A test should send each new code from the matching model and check three things: autocomplete rows appear, with the empty-result text when there are none; favourite updates pass -1 for remove and save and the id otherwise; and the image refresh runs.